When saving a preventive maintenance schedule, the screen shows "Schedule Updated" and clears the tracked changes even when the update call reports failure. Users are told the save worked when it didn't, and their pending edits are forgotten. On failure, the success path should not run.

The update call takes the multiple-PM flag, department, supplier, PM status, cleaner-free, standard time range, lone working, remarks and the ops-display checkbox. Its result is assigned to `status`. Right after it, the code unconditionally calls `TrackChanges.ClearChanges()` and shows the "Schedule Updated" box (MB668). So a failed update still looks successful and drops the change tracking. That means leaving the screen probably won't warn about unsaved edits.

The smallest fix is to return early when `status` is false, before clearing changes or showing the message. I don't add a separate failure message here. The update routine probably already reports its own error, so I need to check that and avoid a duplicate or missing notice. A test should pin down two cases: after a failed update the changes stay tracked and no success box appears, and the success path behaves as before.